When a member card is read on the search form, the keyword box is filled with the wrong value for the selected search type. Card numbers and card serials get mixed up, so member lookups miss. Separately, the member-number count view skips permission filtering whenever a business is selected. That view should always apply the user's permissions.

In the card-read handling, the branch that selects "MemberCardNo" as the keyword type fills txtKeyWord with XFCardFactory.Instance.CardID. That is the card's serial, not its printed number, so the query compares a serial against the card-number field. The other branch, which runs when CardID is present and then beeps, also selects "MemberCardNo" while putting in CardID. I'm pairing each value with its own field: CardNO goes with "MemberCardNo", and CardID goes with "MemberCardSN". I'm keeping the existing branch structure. Only the value or the selector changes in each branch, so the card field that is checked stays the same. I still need to confirm that "MemberCardSN" exists as a value in cbKeyWord's data source.

Later in the same file, GetPermissionsList is skipped whenever MoreCondition has a "BusinessID" key. For the tabp_memberno count type, that exposes members beyond the user's scope. I'm making that count type always apply permissions, comparing case-insensitively, and leaving other tabs as they are. A test should cover three things: reading a card fills the matching field, tabp_memberno is filtered even when a BusinessID is present, and other tabs with BusinessID stay unfiltered.